Several views each keep their own private copy of a "launch this URL in the browser" helper, and the copies behave differently. The support view returns early on an empty URL, and the others do not. Opening links should behave the same everywhere, with one place to maintain it.

This payment view has its own private Open(url). It calls Process.Start with a ProcessStartInfo whose UseShellExecute is true and swallows any exception. The account/settings view has an identical copy for its website and privacy rows. SupportView already has an Open that also returns early on a null or empty URL. Three copies invite drift, and the two simpler ones skip the empty-URL guard. I am keeping the SupportView version, because it is the most defensive one, and making it internal static. Callers here then use SupportView.Open(url) and drop their local method and the System.Diagnostics import. Sharing through an existing view is a little odd compared with a small utility class. It keeps the change minimal, though, and I can move it later.

Here the pay-link button captures o.PayUrl, which can probably be empty, so it now gets the guard for free. A test should confirm that calling Open with null or an empty string does nothing and does not throw. It should also confirm that the pay link still opens.